In the individual tournament's private scores window, the text converted from the saved HTML file shows raw "&nbsp" fragments instead of spaces. Those entities are sometimes written without the trailing semicolon. The displayed private scores should read cleanly, with plain spaces where the HTML has non-breaking spaces.

Right now frmIndiPrivatscore reads the HTML file with ReadAllText. It turns the closing tr, th and td tags, the closing h2 and the closing table into line breaks and tabs. It then strips every remaining tag with a regex and passes the result through WebUtility.HtmlDecode. The HTML for the private scores writes "&nbsp" without the semicolon, and HtmlDecode does not recognise that form, so the literal text lands in TBPrivatSco.

Fixing the writer is one option, but files already saved would still show the problem. So I replace the entities before decoding. I handle "&nbsp;" first, so its semicolon is not left behind when I then replace the bare "&nbsp". I use an ordinary space, not a non-breaking one, which suits a plain textbox. A check should confirm that a file containing both spellings shows only spaces, and that other entities still decode.